Several query handlers in the contract module still import the `ContratosOperacionais.Modelo` namespace and other namespaces they no longer use. This clutters the files and breaks the build once that namespace is retired. The handlers should compile cleanly, importing only what they actually use.

This handler imports the `Dados` and base `ContratosOperacionais` namespaces, along with the tactical-contract `Dados` and query namespaces. It also imports `ContratosOperacionais.Modelo`, which it probably no longer resolves any type from. The sibling handlers for operational and tactical contracts have the same pattern. Their `Modelo` imports are becoming dead weight, and if that namespace is emptied or removed, any leftover import turns into a compile error rather than just a warning. I am removing the import here instead of keeping it around for possible future use, because an unused using only hides where the types really live.

What else changes with it: the matching imports in the other contract handlers, and other stale imports in files nearby. In the operational-contract lookup, the `IdentidadeContratoOperacional` constructor arguments become `ordemServico` and `operacao`, so the named arguments there must follow. The best check is a clean build with no unresolved-namespace errors. Existing query tests should still return the same contracts, since no behaviour changes.